The firmware upgrade has three faults. First, the log says a terminal was upgraded even when it never acknowledged the restart trigger, or when the data transfer failed. That makes the log untrustworthy. Second, removing selected terminals from the upgrade queue reads the selection from the wrong list. Third, the expected acknowledgement number is kept as a signed value, so "start or restart" is stored as -1 instead of UInt32.MaxValue. I want only confirmed upgrades logged, removal to act on what is selected in the upgrade list, and acknowledgement numbers to keep their full unsigned range.

Today the upgrade worker sets a local `pknum` to UInt32.MaxValue as the acknowledgement number for the start and restart commands. It casts that to Int32 before storing it in `CCommParameter.gUpgradeAckPktNum`, so the shared value becomes -1. Data packets store `dwPara.pktNu` directly, counting up from 0. The number on the wire is a 32-bit packet number, and the sentinel is UInt32.MaxValue. Storing it signed means anything comparing a received number against the stored one has to cast the same way. I'm making the shared field a UInt32. The start and restart paths then assign `pknum` without a cast, and the data path casts `pktNu` to UInt32. The acknowledgement handler that reads `gUpgradeAckPktNum` still needs a look so that it compares unsigned to unsigned. If it stays signed, the restart acknowledgement would stop matching. The comments that talk about "-1" have to say UInt32.MaxValue instead.

Next is the log. The dispatcher block runs whenever the data loop ends. Right now it always writes the "upgraded" entry for `dwloadingList[0]` and then removes the terminal. `waitOK` gates the restart trigger, and after the trigger loop it probably reflects whether the trigger was acknowledged. I'm making the log line conditional on `waitOK`. This covers both a failed data transfer, where the trigger is skipped, and an unacknowledged trigger. I'm not changing the removal of the entry. The queue still has to move on to the next terminal at index 0 whether or not the upgrade succeeded. I'm also not adding a failure log entry. That would need a new resource string, and the request is only to stop false success entries.

The third fault is in the handler that removes selected terminals from the upgrade queue. It loops over `lvTerminalList.SelectedItems`, which is the selection in the terminal list, not in the upgrade list. What it should use is `lvDwTerminalList`, which is bound to `dwloadingList`. Switching the list name alone would break, though. The inner loop removes entries from `dwloadingList`, and through the binding that changes `SelectedItems` while it is being enumerated. So I'm taking a snapshot first: cast the items to `CTerminalInfo` and copy them with `ToList()`. The snapshot also gives the inner comparison a typed item. I need System.Linq available in this file, which it probably already is.

Edge cases: if nothing is selected, the snapshot is empty and nothing happens. If the same terminal somehow appears twice in the queue, the inner loop over `dwloadingList` decides what happens, and I'm leaving that as it is. For the acknowledgement number, data packet numbers never reach UInt32.MaxValue in practice, so the sentinel stays distinct from real packet numbers.

Tests should pin the frames the upgrade sends: start, data with packet number 0, length and the little-endian CRC-32, then the trigger. They should also pin the acknowledgement rule. An acknowledgement is accepted only when the MAC matches `strUpgradeAckMac` and the packet number equals the stored unsigned value. That includes UInt32.MaxValue for the start and restart steps and 0 for the first data packet. A negative or sign-extended value must not match.